The win/fail flags in the racing level controllers have misleading names. The level 2 controller names its flags with a doubled "22" suffix, and the level 4 controller uses a "2" suffix, as if it belonged to level 2. Anyone reading a car, spawner or map script cannot tell which level's result it depends on without opening the controller. Each controller's fail and success flags should carry its own level number, and every script that reads or sets them should follow. Game behaviour must not change: pausing, muting, result screens and level unlocking should work exactly as they do now.

BgMOveC2 exposes two public statics, `levelFail22_bool` and `levelSuccess22_bool`. It resets both in its start-up code, sets the fail flag in OnGUI when `collide2_count == 3`, and checks both flags to block the home, reload, play and pause buttons and to draw the good-job screen or the try-again buttons. BgMove4 does the same with `levelFail2_bool` and `levelSuccess2_bool`, even though its pause flag is `pauseGame4_bool` and its count is `collide4_count`. The "2" suffix belongs to the level 2 controller, so a line like `BgMove4.levelSuccess2_bool` in Map4 reads like a slip. The two sets of names look like each other's.

The fix is a plain rename. BgMove4's flags become `levelFail4_bool` and `levelSuccess4_bool`. BgMOveC2's become `levelFail2_bool` and `levelSuccess2_bool`, which matches `pauseGame2_bool` and `collide2_count`. I could leave BgMOveC2 alone and only fix level 4. That would still leave the odd "22" next to the other "2" names, and level 2 could then never use the plain "2" suffix. The classes are separate, so reusing `levelFail2_bool` in BgMOveC2 does not clash with anything in BgMove4. A careless text replace could, though. I rename BgMove4's fields first, so a later search for `levelFail2_bool` only finds level 2 code.

Other code has to follow. GreenCar2, RedCar2, YellowCar2, BlueCarc2 and SpawnCar2 read the level 2 flags in their mute condition. Map2 sets `levelSuccess2_bool` once the brigade marker reaches its y limit. On the level 4 side, RedCar4, BlueCar4, GreenCar4, YellowCar4 and SpawnCar4 read the flags for muting. Map4 both sets the success flag and checks it to unlock the next level when the stored `unlockLevel` is 5. Because these are statics referenced by class name, the compiler will flag any reference I miss. Still, I'll search the whole project for the old names, including any other scene or menu script that might read them.

The fields are static, so probably no inspector data in the scenes depends on their names. The reset-on-load logic stays as it is. Both controllers still clear the flags at start because statics outlive a scene load, and that code only gets the new names. The order of checks in OnGUI and the exact `== 3` crash test are not touched.

There is no logic to unit test, so what matters is that nothing shifts. The project should build cleanly. In level 2 and in level 4, three crashes should still show try-again, block the home, reload and pause buttons, and mute the car and spawner audio. Reaching the end of the map should still show good-job and allow the next-level button. In level 4, winning with `unlockLevel` at 5 should still raise it to 6 and save it.